A face inferred relation always reports the category its relation type implies. A caller cannot file a relation under a different category. Derived relations such as the face area range relation need this too, since they are grouped by the caller's intent rather than by their type alone. Callers should be able to give a category when they build a relation, directly or through the helper that builds one from faces, with the usual priority. Relations built without one should behave as they do today. Callers also write the pattern relation types as PatternFace and PatternFaceAll, and those names should work.

Today the Category property of FaceInferredRelation always returns ResolveCategory(this.relationType), so the category follows from the relation type and nothing else. The constructors take a relation type, seed face, friend faces, an optional search criteria, a SearchInfo and a priority. The static CreateRelation helper maps an IFace and its other faces to nominal faces, collects their parent bodies into a SearchInfo with Traversal.RecursiveAll, and builds the relation with a given priority. No path lets a caller say which category the relation belongs to.

The face area range relation wants constructors that take a RelationCategory and pass it to the base. Other callers want the same through CreateRelation. Separately, some code spells the pattern relation types PatternFace and PatternFaceAll, while the enum only has PatternMember and AllPatternMembers.

I'll store the category as a readonly nullable RelationCategory and make Category return it when it is set, falling back to ResolveCategory otherwise. Every existing constructor leaves the field null, so current relations keep their category unchanged. I considered overriding Category in each subclass that needs a fixed category, but that spreads the same logic around and still gives callers of the base class no way to choose. Making category a required parameter everywhere would break every existing caller. So I'll add two constructors, with and without search criteria, that take the category and chain to the existing ones with DefaultPriority. That keeps all construction and priority handling in one place, and the category is only set afterwards. The new CreateRelation overload mirrors the existing priority form and passes the category. For the spellings, I'll add enum aliases equal to the existing members rather than renaming anything, so both names compile and compare equal.

Aliases share the underlying value of their target. A switch that listed both PatternFace and PatternMember as separate cases would not compile, and ToString on such a value may print either name. I should probably check whether anything formats or parses these names. In CreateRelation the seed nominal face may be null; as in the existing form, it is then simply not added to the body list, and its other nominal faces' parents still are. I'll also drop using directives this file no longer relies on, after confirming the build.

Alongside this, the face area range relation gains category-taking constructors on the new base ones, and SearchInfo needs a constructor taking only a traversal and a body collection, which CreateRelation relies on. A test should pin down several things: a relation built with a category reports exactly that category, one built without it still reports ResolveCategory's result, and the category forms use the default priority. It should also confirm that PatternFace equals PatternMember and PatternFaceAll equals AllPatternMembers, and that the new CreateRelation overload produces a relation whose category is the one passed.